In the built menu and game scenes, pressing a UI button makes no click sound. Players expect every button in both scenes to play the "ButtonClick" sound over the menu music, as the shipped scenes do. Without it the rebuilt scenes feel wrong and the scene-behaviour tests cannot cover clicks.

The scene builders create buttons through Kit.Button and wire only their onClick listeners. Nothing attaches PlayButtonClickSound, so a click calls the handler silently. I could add the component inside Kit.Button, but that helper probably also serves scenes or tests that should stay quiet. Adding it at each call site would scatter the same line everywhere. Instead, each of the menu and game builders can call a single helper as its last step. The helper walks the active scene's root objects and adds PlayButtonClickSound with m_SoundName "ButtonClick" to every Button. GetComponentsInChildren with true also reaches buttons under inactive panels, such as the hidden guide canvas. It has to run after everything is built, or it misses late buttons like the item buttons.

A test should start the player and check that no one-shot has played yet while the MENU clip is playing. After a menu button click, such as OnClickGameCenterBtn, a SoundMgr AudioSource's lastOneShotClip should be named ButtonClick.